The profile form in EasyTaxpayer.About still points at helpers and aliases from the ValdaLor.Code and ValdaLor.My namespaces. These are the cross-thread ControlHelper, the LocalDatabase connection holder, and the AppInfo alias. The rest of the project is moving those services into EasyTaxpayer's own code, so this form now resolves against the old types, or fails to resolve at all. The form should use the EasyTaxpayer equivalents and keep working as it does today: it reads the dealer code from the local Info table, fills the fax, address and activation fields from a background lookup, and shows its window icon like the other forms do.

Right now ProfileForm brings in three aliases: ControlHelper and LocalDatabase from ValdaLor.Code, and AppInfo from ValdaLor.My.MyProject. FetchProfile runs on a worker thread. It splits the service reply on '|' and writes array[0] to txtFax and array[1] to txtAdd through ControlHelper.CrossThread.SetText. It calls ShowAgent only when array[2] is non-empty. The load path reads Pp from "select * from Info" over LocalDatabase.Connections.LocalConnection, closes that connection, and then starts the thread. Other forms are being switched to EasyTaxpayer.Code.LockControl and EasyTaxpayer.AppInfo, so these aliases point at the wrong place.

I plan to delete the three alias lines and add using EasyTaxpayer.Code. The cross-thread calls then become LockControl.SetText and LockControl.ShowAgent. The database calls become plain Connections.LocalConnection. I could instead re-point each alias at the new types, but that would leave this form as the odd one out, and the other files call LockControl directly. AppInfo.AgentName stays written the same way. I still need to check that it now binds to an EasyTaxpayer AppInfo that exposes AgentName and does not become ambiguous with anything left in ValdaLor.Code. The same applies to Connections and Utils.OpenConnectionLocal.

The game tools form is also getting its icon set from resources in InitializeComponent. I'll do the same here by assigning this.Icon from component.GetObject("$this.Icon"). That depends on the form's resources holding a "$this.Icon" entry, which I need to confirm.

A test should check that the cross-thread writes still reach txtFax and txtAdd. It should check that the agent fields appear only when the third segment is non-empty, that the local connection is closed before the thread starts, and that the form opens without a missing-resource error.